When the patcher asks "try again?" and the user clicks No with No highlighted, the answer comes back as Yes, so the session does not end as it should. Clicking No must answer No. Separately, a hidden message box only becomes visible after its fade-in animation finishes, so new messages appear abruptly instead of fading in. Both should behave as the user expects.

NoClickGestureRecognizer_Clicked sets result to NoButton.IsPlaying. That means a click on No while No is highlighted yields true, which is read as Yes. The Yes handler is the model here: the No handler should give false whenever No is highlighted, so I negate the value. In MessageBox, the show path fades opacity to 0, then fades to 1 over FadeTime, and only after that sets IsVisible to true. A box that was hidden therefore runs its whole fade while invisible and then pops in at full opacity. Moving IsVisible = true to between the two fades fixes this and still keeps the fade-in for a box that is already showing. While I'm in MessageBox, OnTextChanged calls newValue.ToString(), which throws when Text is cleared to null. I'll make that null-tolerant.

The existing test in this file presses Right and then Return, so it never goes through the click handler. I'll keep Right to highlight No. Then I wait until NoButton is playing and the InputBox opacity is at least 0.9. After that I send OnMouseUp at the centre of the No button's absolute bounds and check that "Goodbye" appears exactly once. For the fade, I record the box's Opacity the first time IsVisible turns true. The test asserts it was 0, meaning the box is shown before it fades in.